Across the codebase, local variables have generic names like obj, num, dictionary and gameObject. These names say nothing about what the value holds. In UISpriteMgr, the loaders getUIPrefab and getPrefab each return a local named obj that is really a loaded prefab asset. Locals should be renamed to describe their role, so the code reads clearly, with no change in behaviour.

In UISpriteMgr, getUIPrefab walks an array of UIPrefabInfo entries. When an entry's type matches, it calls Resources.Load under "Prefab/UI/" plus the entry's name and keeps the result in a local called obj, which it returns, null if nothing matched or loaded. getPrefab does the same under "Prefab/" with a single Resources.Load. In both methods the value is a prefab asset, not a scene instance, and the name obj hides that. Calling it prefab makes the contract plain: callers get a template they still have to instantiate.

This is a pure rename. The load paths, the loop over infoList, the last-match-wins assignment and the null-on-miss return all stay exactly as they are, and the public signatures are untouched, so no caller needs to change. I'm doing the same thing in GameData, MissionManager, MissionCharacterManager and GameMgr, with names like titleConditionDic, playRecord, levelCell, topY and relayPlayer. No new test is needed beyond checking that the project compiles and that the prefab lookups still resolve.